The base class for PDF content stream operators, and the operator classes that derive from it, use names that say nothing about what they do. The opcode lookup table, the fields that hold the operator's type and its container, the method that writes an operator to a stream, and the helpers that turn an operator name or a byte buffer into a type all have unrelated names. This makes the code hard to read and easy to misuse. Please give them names that match their purpose. What gets written and parsed must not change.

The base operator class keeps a static dictionary that maps each operator type to its PDF opcode string, such as "cm" for ConcatenateMatrix or "re" for Rectangle. It holds two instance fields, the operator's type and the container it belongs to. A virtual method writes the opcode to a stream through SortCommand. A static helper returns the opcode for a given type. Two more static helpers pack an operator name into an int, one from a string and one from the first bytes of a buffer. None of these members has a matching name. The dictionary is called namesLength, the type field filterHeader, the container field containerInstance, the write method ResolveDialog, and the converters DisablePartition, ShowGroup and OpenFunction. Each time I read this class I have to work out what every member means, and the comments make it worse when they refer to "DisablePartition" as the thing the byte packer must agree with.

I am going to rename these members and nothing else. The dictionary becomes opCodes, the fields become type and context, and the methods become Write, GetOpCode, TypeFromName and TypeFromBytes. I could also turn the table into a switch, or merge the two packing routines into one. Either would change behaviour or structure, and this work should keep the output identical. The packing comment says the enum values must be built by the same scheme, for example "cm" packs to 0x636D, so the packing code itself stays as it is. The parameter names such as addressPosition and activeWrapper are also unclear, but I am leaving them for now to keep this change small. The doc comment on the byte version does need updating so that it names the renamed string version it has to match.

One detail changes in the constructor. Its parameter is already called type, and that name now shadows the renamed field, so the assignment has to be written as this.type = type. Otherwise the field silently stays at its default value.

The write method is internal virtual, so every override has to be renamed together with the base. That covers the line-to, move-to, rectangle, matrix, curve, text-position, character-spacing, marked-content, XObject and begin-image-data operators, along with the small ones that write a single double such as the flatness and line-width operators. It also covers each base call inside those overrides. If I miss one, the override no longer matches anything and the build fails, which at least makes the gap easy to find. The callers of the opcode lookup and of the two name-to-type converters are probably in the content stream parser and writer. I still need to look through them and update them, and check that nothing refers to these members by string.

Behaviour to preserve includes a few edge cases. Looking up a type with no table entry must still throw KeyNotFoundException, both from the name property and during writing. The XObject operators still write nothing when their name is null, so the "Do" opcode is not written either. The begin-image-data operator still writes nothing when its dictionary is null. The marked-content operators still skip the tag but write the opcode when the tag is null.

Tests should check the bytes written by a sample of operators, with operands first and then the opcode, for example a rectangle ending in "re" and a matrix ending in "cm". They should check that the string and byte converters give the same type for "ID". They should check that an unmapped type still throws. They should check the null-operand cases above. Existing tests should pass with only the renamed calls changed.